The device verification date is never shown or handled with the other dynamic device settings. Calibration date, usage counter and similar values are available in the settings group, but the verification date is missing. It should be registered like them so users can see and manage it with the rest of the device settings.

In the static setup of the defined settings, each dynamic setting is registered through DefinedDynamicSettings.Register with DynamicSettingGroup.Settings, a null argument and 0. UsageCounter_Any_0000, CodeEntered_Any_0000, CalibrationDate_Any_0000 and others follow this pattern. A VerificationDate_Any_0000 definition is probably already declared in this class, since no other file changes with this fix. It just never gets registered, so it never joins the settings group. The fix is one more Register call with the same group and arguments as its sibling CalibrationDate_Any_0000, placed right after that call so the two dates sit next to each other.

I copy the calibration date's arguments on purpose rather than choosing different ones, so the verification date behaves the same way. I still need to confirm that the VerificationDate_Any_0000 field exists and is set up before this registration runs, since static initialization order matters here. A test should confirm that the verification date is in the settings group after registration, and that registering it does not duplicate or displace any existing entry.